In the expense query form, several controls do nothing. The button that should clear the voucher-type filter leaves it set. The grid's row styling never shows. The "from" date field's handler never runs. There is also no quick way to clear the user filter. Each filter should be clearable with one click, and the grid should show its row styling.

The handlers already exist in frmConsultaGasto: btnFiltroTipoComprobanteNull_Click, dtpDesde_EditValueChanged and dgv_RowStyle. None of them carries a Handles clause, so nothing calls them. That is why clearing cbxComprobante has no effect and why the row appearance set in dgv_RowStyle never reaches dgvOperacion. The simplest fix, and the one matching how the form's other handlers probably work, is to add Handles clauses rather than wiring them with AddHandler at load. I should check the designer code to be sure these events are not also wired there; otherwise they would fire twice. The grid is dgvOperacion, and dgv_RowStyle casts the sender to GridView, so that event fits.

For the user filter, I add a btnUsuarioNull click handler that sets cbxUsuario.EditValue to Nothing, mirroring the voucher button. I still need to confirm that the button and the combo exist in the designer. I attach the date handler to dtpDesde.KeyUp, so it runs as the user types, and I keep its name.

Tests should pin down three things: each clear button empties its combo, the styling applies only to rows with a handle of 0 or more, and bad date input is caught by the Try.